Several request handlers in the Office proxy give their parameters names that do not match what the caller actually sends. The template loader's argument is called a templates folder, the save-as request talks about a template and a report file, the mapping export is keyed by shape names with a trailing relative path, and the table-cell writer expects a clearance character. Anyone matching these handlers to the client-side writers is misled, and wire-order mistakes become easy to make. The names and comments should describe the real values so that both sides of the protocol read the same. Behaviour must not change.

Each handler here reads its arguments from m_parameterReader in a fixed order and passes them straight to a PowerPoint helper. The reads themselves are right. The problem is the local names and the comments around them. LoadTemplate stores its single string in _templatesFolder. SaveAsPowerPointFile reads _pptTemplate and then _generatedReportFile. ExportMappings keys each inner dictionary by _slideShapeName and finishes with _relativePath. WriteGeneratedTableCells reads _slideShapeName, _generatedDataKey, the placeholder list, and a _clearanceChar, and a comment warns that this value may be empty or longer than one character.

The client side tells a different story. Its exportMappings writer takes a string named xml, commented as "the xml", and writes it after the count, the per-slide name and the key/value pairs. The loader code passes a token through loadSlide, so the template loader's argument is probably a token and not a folder. The other handlers probably have the same kind of mismatch. Save-as takes the output file first and then the chapter to keep, and the table-cell writer's last string is a table mapping reference. I still need to check the helper signatures for saveAsPowerPointFile and writeGeneratedTableCells to confirm those names.

I am only renaming, not reordering. The wire format is positional, and the comments in this file already say that swapped reads change the meaning and misalign every later read. If I changed the order to "fix" a name, requests would break. So every ReadString, ReadInt, ReadObject and ReadList call stays in exactly its current order, and only the variables and comments change. For SaveAsPowerPointFile, the comment about which value comes first has to be rewritten as output file then chapter, because it documents the order. The ExportMappings layout comment changes "shape name" to "slide name" and "path" to "xml". Its worked example (a count of 2 with inner counts 3 and 1 reads 2 names, 4 keys, 4 values and 1 trailing string) still holds. The note on WriteGeneratedTableCells about a clearance character describes a value that is not being sent, so I drop it instead of rewording it.

Some edge cases are worth keeping accurate in the comments. Dictionary.Add still throws on a duplicate MsoIOKey inside one slide's mappings. It also still throws on a repeated slide name in the outer dictionary, which aborts the whole request. Those comments stay, with "shape" replaced by "slide". Nothing about empty strings or zero counts changes, because the loops and reads are untouched.

Beyond this file, the matching client writers should use the same vocabulary. The exportMappings writer already uses xml, and its loop variables are being renamed to slide_mappings and mapping at the same time. The surrounding renames in the loader and generator (previous_had_header_layout, belongs_to_layout, part) are the same kind of clarity work and don't affect this protocol. I should still look at the client writers for save-as, load-template and table cells to confirm their argument order matches the new names and isn't just assumed.

Since behaviour is meant to be identical, a test should pin down the wire order rather than the names. For each of these four requests, the test writes arguments with the client-side writer, with distinct and recognisable values. It then checks that the proxy hands the helper the right value in each position. That means the token goes to loadTemplate, the output file and chapter go to saveAsPowerPointFile in that order, and the slide-to-mappings dictionary plus the trailing xml go to exportMappings. It also means the slide name, table key, placeholders and mapping reference go to writeGeneratedTableCells. An exportMappings case with inner counts 3 and 1 confirms that the trailing xml is read after all the pairs. A case with a duplicate slide name confirms the request still fails.